The map point spawning code is hard to read because its names mislead. The trainer-spawning coroutine's name has a doubled "s" typo. The trainer and mini-game spawn routines reuse pixelmon-flavoured names for a bonus roll result and its entries, and their comments say "pixelmon" when they count trainers or games. The by-id spawn helpers take a parameter named `id_` that hides what kind of id it is. I want names and comments that say what each value actually is. Runtime behaviour must stay exactly the same, so the next person working on spawning is not misled.

The controller spawns three kinds of map points: trainers, mini-games and pixelmons. Each goes through a similar routine. A bonus id is chosen by device class, run through `BonusController.Get.ProcessBonus`, and the returned `artikuls` dictionary is expanded into a `candidates` list, one entry per unit. The trainer and game routines store that result in a local called `monInSection` and loop over it with a variable called `mon`. The inner loop even says "Count of specific pixelmon", which is wrong in both places. These names look copied from the pixelmon path. Reading the trainer code, you would think it deals with monsters.

The other problems are smaller but have the same cause. The trainer coroutine is named `SpawnTrainerss`, a plain typo. `SpawnTrainerByID`, `SpawnGameByID` and `SpawnPixelMonByID` all take `int id_`, and each passes it straight to an `ArtikulController` lookup by artikul id. So the honest name is `artikulId`. In the rotating update-slot getter, the saved value is called `tempNum`. `updateNum` says what it is: the slot number handed out before the counter advances and wraps to zero at `checkDistanceUpdateCount`.

I am choosing a rename and nothing more. I considered merging the two near-identical trainer and game routines into one shared helper, since the code plainly invites that. But that would change structure and risk behaviour in a spawning path that is timing-sensitive: the trainer path runs as a coroutine, one point per second. I would rather make the names truthful first and keep any refactor separate and reviewable. For the same reason I am not touching any counting or placement logic, including how the registration dictionaries are filled. Each routine still assigns `artikuls.Count` to them exactly as before. The comment about five copies of one trainer giving a target of 1 stays as it is.

In the pixelmon section, a local named `monInSection` is returned near the by-id helper. There the name actually fits, because it holds pixelmon. I am leaving it alone and only renaming that helper's parameter. The `bonusResult` and `artikul` names go only in the trainer and game routines, where "mon" is wrong. I am also rewording the two inner-loop comments to say trainer and game respectively.

Some things still need a check. The coroutine is started with `StartCoroutine(SpawnTrainers(i, j))`, passing the enumerator rather than a method-name string, so the compiler catches the rename inside this class. The method is private. Even so, I want to search the project for the string "SpawnTrainerss" in case anything starts or stops it by name, through `StartCoroutine`/`StopCoroutine` with a string or through reflection. A leftover string there would fail silently at runtime instead of at compile time. The three by-id helpers are private too, so renaming their parameters cannot break callers. The `Debug.Log` in the game helper now logs `artikulId`, which prints the same value as before.

Since no behaviour should change, a test mainly needs to confirm that. With a fixed bonus result, spawning a trainer tile and a game tile should produce the same candidate list, the same value in `trainerInSectionsRegistration` and `gameInSectionsRegistration` for the section key, and the same spawned artikuls as before. The update-slot getter should still return 0 up to `checkDistanceUpdateCount - 1` and then wrap. A clean compile plus that check is enough.